The "no error" value in the error enumeration is called `NoError`, which is clumsy next to the other codes and reads oddly as `Errors.NoError`. Callers, tests and the example program should use `Errors.None` for success. The XML loader has to report success under that name.

In the XML loader, `Load` sets `retVal.Code = Errors.NoError` and then splits the root element name. It then uses `retVal.Code == Errors.NoError` to decide whether to go on and walk the root node. A later branch also assigns `NoError`, and `Validate()` returns an `ErrorMsg` with that code. Once the enum member is renamed to `None`, every one of these references stops compiling. The fix is a mechanical rename, with no change in behaviour.

I could keep `NoError` as an obsolete alias with the same value, but that leaves two names for success. The new tests and the example already compare against `Errors.None` only, so I rename everywhere. I still need to check the enum definition and any other files for leftover `NoError` references, including string output such as `AsString`, which prints "ERROR: None". The tests should pin down that a successful `Load` with and without a prefix returns `Errors.None`, and that failing loads still return `XMLError` or `MissingRootNode`.